The GPX export code has fallen out of step with the helper members it calls. The progress text shown while exporting is built from the layer name, but it fetches that name through a separate reader instead of the feature source itself. The calls that start the background export work and that get the geometry engine for projection also use member names the helpers no longer match. The export should build again against the current helpers and behave as before: same progress text, same projection, same saved GPX output.

Right now the export entry point resolves the feature source, the GPX feature type and a fresh GPX source. It hands RunExport to SingletonHolder3035.Run as an Action with TaskCreationOptions.None, awaits it, and then saves the GPX to the output path from the options. Each per-type export routine opens a RowCursor through Search and sets an initial progress message through StringFormatter2.Format with the progress format string, the layer name, zero and the row count. It then steps the progress and refreshes that message whenever the position is a multiple of 20. Where _useTransformation is set and _transformation is not null, the multipart and point branches call InstanceHolder4552.Project with the engine from InstanceHolder26211.GetGeometryEngine().

In every one of those progress messages the layer name comes from LayerNameReader.GetName(source). The source is already a FeatureSource with a Name of its own, so the detour through a separate reader adds nothing I can point to. It also ties this file to one more helper whose shape may shift. I'll pass source.Name directly in each call, the initial one and the every-20-rows refresh alike, in all the routines. The format string, the position and the count stay as they are, so the message should read the same as long as the reader returns the plain name. I still need to check that LayerNameReader.GetName does no trimming, fallback or null handling that source.Name would skip. If it did, an unnamed source would now show an empty name where it might have shown something else. Probably it just reads the property.

The other two edits follow the helper members as they stand now. The task-running call becomes SingletonHolder3035.codd with the same Action and the same TaskCreationOptions.None. The geometry engine accessor becomes InstanceHolder26211.dtqk(), and its result still feeds Project exactly as before. These names are unclear and tell me nothing about what they do. I'm matching them only because that is how the helpers are reached now, not adding anything. I should confirm that codd really schedules and awaits the work like Run did, and that dtqk returns the same engine. Otherwise cancellation through cancelTracker or the projected output could change without any visible sign. Wrapping the old names in shims is the other route the code suggests. But that keeps two names for one thing and leaves this file pointing at members the rest of the code is moving away from.

This has to land together with the related work elsewhere. The GPX context setup now fills MainAttributes, MetadataAttributes, Extensions and LinkAttributes. Its LayerInfo entries use Name and Field, built with AttributeDescriptor.Create. Anything in this file that reads those context members also needs a look, even where this file doesn't touch them directly. If any other caller still uses LayerNameReader, it can stay as it is. I'm not removing the reader, only dropping this file's use of it.

On edge cases: the every-20-rows throttle and the SetRange call with bounds 0 and count and step 1 stay as they are. Neither the cursor nor the untransformed branches change. For the projection branches the only thing that moves is where the engine comes from, so the cast to Multipart or MapPoint behaves as before as long as the returned geometry types match.

A test should export a small layer of each supported type. It should check that the first progress message carries the source's name with position 0 and the full count, and that a refresh appears at position 20. It should also run one export with a transformation set, confirm the written coordinates match a projection through the same engine, and confirm the GPX file is saved once the awaited background work completes.